Stopping a specific sound event, or stopping all sound effects, doesn't reliably silence what is playing. A clip that is playing on a speaker source under the player's sound-play object keeps going. Stop requests should halt every source that is playing those clips.

Right now the per-event stop looks up one AudioSource through getSource for the event's clip and calls Stop on that one source only. If the same clip is playing on other AudioSources, for example children of the object returned by getSoundPlayGameObject(this.playerType), those keep playing. The stop-all path loops over a set of sources and stops the ones that are playing. It probably never reaches the speaker sources under that sound-play object either. I should check how getSource chooses or creates sources, to confirm they are separate from those children.

The fix is to gather every AudioSource under getSoundPlayGameObject(playerType) with GetComponentsInChildren. For a single event, I stop each one whose clip equals the event's clip. For stop-all, I keep the existing loop and then also stop child sources that are playing a non-null clip contained in clipList. I filter by clipList so this player doesn't cut off sounds that belong to something else sharing that object. I'm not relying only on getSource because one lookup can't cover several sources playing the same clip.

A test should start the same clip on two child sources and check that stopping the event halts both. A second test should check that stop-all leaves alone a child source playing a clip that is not in clipList.